Validating stored objects fails for backup sets whose key set is not encryption version 1. Re-encrypting an object should reproduce its stored bytes exactly so the checksums match. Instead, the IV and key come out wrong, so a sound object fails the check.

When the key set's EncryptionVersion is not 1, the validation path reads only 4 bytes at the blob's offset into the validation buffer. It then asks the decryptor, through MasterIVDataIVAndSymmetricKeyFromEncryptedObjectHeader, to pull the master IV, data IV and symmetric key out of that buffer. The "ARQO" layout puts the magic (4 bytes) first, then the HMAC-SHA256 (32), the master IV (16) and the encrypted data IV and key (64). A 4-byte read covers only the magic. The rest comes from whatever the buffer held before, so re-encryption cannot reproduce the stored bytes.

I'll read the full header length and take it from a constant on Encryptor instead of another literal. That way the layout is defined in one place next to the code that writes it. Version 1 objects still skip this path. If a blob is shorter than the header, ReadContentsOfRange should fail, and the method returns false. I also need to make sure the validation buffer is at least that large.

Encryptor and Decryptor probably now live in the Selrinor namespace, so I'm dropping the old Asyncify using. I still need to check that nothing else in this file depends on it.

A test should validate an object written with a non-version-1 key set and expect matching checksums.